Under Mono, any form that puts a link column into a DataGridView through the shared helper throws while the column is being set up, so the grid never appears. This blocks new dialogs such as the prima nota registration. The link columns should work under Mono as they already do on .NET, with the same colours and behaviour.

The helper builds a DataGridViewLinkColumn and sets its name, header text and DataPropertyName. It then sets the selection fore colour, ActiveLinkColor, LinkColor and TrackVisitedState, and only after all of that adds the column to dgv.Columns. On .NET, setting these on a detached column is fine. Under Mono, setting the link colours on a column that belongs to no grid throws, probably because Mono's setters reach into the owning DataGridView to refresh it. The fix is to add the column to dgv.Columns first and set the colours afterwards.

The other option is to catch the exception or skip the colours when running on Mono, but that loses the styling. Reordering keeps it on both runtimes. The first SelectionForeColor assignment can stay where it is after the add. I have to be sure nothing in this helper still changes link colours before the add. I should also check whether other places build link columns in the same order. A test should create the column on a real grid and check that no exception is thrown, that LinkColor is DodgerBlue, that ActiveLinkColor is White, and that TrackVisitedState is false.